The PLCopen XML we generate depends on the culture of the machine doing the export. Initial values of variables are written with the current culture's formatting, so on a machine with, for example, a German locale a double such as 1.5 comes out as "1,5". Importing tools then reject or misread it. Array variables whose element type is a derived type or a sized string also lose that information: the element type name or string length goes missing from the exported array type. Exported files should be locale-independent and should keep the full array element type.

Every helper in this class that builds a variable with an initial value ends up calling InitialValue.ToString() to fill valueSimpleValue.value. For numeric types this uses the current thread culture, so the decimal separator and possibly other formatting vary with the machine locale. The comment on the first of these helpers already notes that 1.5 can become "1,5". PLCopen values need to be culture-neutral. The fix is to format with CultureInfo.InvariantCulture wherever these helpers format a value this way.

I'll use Convert.ToString(InitialValue, CultureInfo.InvariantCulture) rather than calling a typed ToString(IFormatProvider) at each site. InitialValue differs by overload and may be object or a generic type, and Convert.ToString handles any IConvertible or IFormattable through the provider without my having to know the exact type. Strings and booleans pass through unchanged, so existing output for those types stays as it is. One edge case to check is a null InitialValue. The old ToString call would throw on null, while Convert.ToString gives an empty string. That is probably acceptable, but I should confirm no caller relied on the exception. The first helper's comment also needs rewording to describe invariant formatting. I need to add a using for System.Globalization.

The array problem sits in GetVarListPlainVariable(string, dataTypeArray). It copies only baseType.ItemElementName and sets Item to a fresh object. The documentation says outright that this drops any derived name or string length. I'll carry typeArray.baseType.Item over and fall back to new object() when it is null. There is a subtlety: when the array type came from JSON deserialization, Item can be a Newtonsoft JToken instead of a real PLCopen type object. The XmlSerializer cannot handle that, so in that case I keep the old placeholder behaviour. Copying the reference instead of deep-cloning matches how the dimension array is already shared with the source. The summary comment should be updated so it no longer promises the loss.

I considered converting the JToken into the proper derived or string type. That needs knowledge of the target type keyed by ItemElementName, and it belongs in the deserialization layer rather than here. Sharing the Item reference is probably fine as long as nothing mutates it after export, which is worth a quick check.

Tests should run the export under a comma-decimal culture, such as de-DE, and assert that a double initial value of 1.5 serializes as "1.5". They should also cover the other helpers that format numbers. For arrays, one test should build a dataTypeArray whose base type is a derived type with a name, and another a string with a length. Both should assert the serialized array element keeps that information. A third test should use a JToken Item and assert that serialization still succeeds.